When a survey is published for an LMS (AICC, SCORM 1.2 or SCORM 2004), the package still carries the quiz's passing percentage as a mastery score. The LMS may then judge respondents as passed or failed. Surveys should be published with no passing score at all.

Today WritePackage always hands Project.QuizData.PassPercent to WriteAicc and WriteManifest as a plain int. So every package gets a mastery score: the AICC .au line, a SCORM 2004 sequencing block with minNormalizedMeasure, or a SCORM 1.2 adlcp:masteryscore. I'll compute a nullable masteryScore that is null when QuizData.Track is false. Track is probably what the survey flag turns off, but that mapping still needs a look. Both writers will then take int?. I could write 0 instead of null, but 0 still tells the LMS to give a pass/fail result, and the point is to give none.

For SCORM 2004 I'll leave out the whole imsss:sequencing block, not leave an empty primaryObjective. For SCORM 1.2 I'll leave out masteryscore. WriteAicc's body must emit an empty field for null, and I need to check how it formats the value. The test keeps the non-survey "\"100\",\"80\"," assertion. Then it sets IsSurvey and expects "\"100\",\"\"," in the .au file, no minNormalizedMeasure in the SCORM 2004 manifest and no masteryscore in the SCORM 1.2 one.